When a BCPL file calls a function that is defined in another file of the workspace, but that file is not part of its GET chain, the server gives no help beyond treating the name as unknown. Users should get an information-level diagnostic naming the file that defines the symbol and suggesting a GET directive. The hint should also stay correct after a header the file depends on is edited.

The document-sync test fixture gives user.b a single call to `spare`, which `hdr.h` supplies. The test asserts that opening user.b produces no diagnostics, and that trimming the header then produces exactly one, "Unresolved symbol 'spare'". To cover the new behaviour I am adding other.b, which defines `foo(p, q)`, and having user.b call `foo(1, 2)` without a GET for it. The expectation is a severity-3 diagnostic whose message ends with "/other.b' — consider adding a GET directive". I match only the suffix because the absolute path includes the temporary root.

The suggestion can only come from the background indexer, since other.b is never opened. Opening user.b before other.b has been indexed would make the test racy, so I first wait until a workspace symbol query for `foo` returns a result. The job fixture already polls for this, so that polling probably belongs in the shared client helper. Opening the header republishes diagnostics for its open dependents. I have to drain that publication, and it may now legitimately carry the hint, so I no longer assert that it is empty. After the header edit, the test should confirm two things: the `spare` error is present among the diagnostics rather than being the only one, and exactly one information diagnostic, still pointing at other.b, survives the re-resolution triggered by the dependency change.